The network profiler's samples do not come out as they should. The tracker writes its frame rate and bandwidth into fields that the sample type does not use, and it fails if nobody assigns a bandwidth tracker in the inspector. I want each sample to carry the current frame rate and the bytes sent and received since the previous sample, so a per-sample report can be logged.

Right now the snapshot code stores the frame rate in `fps` and the bandwidth in `bandwidthInfo`, typed as `NetworkProfilerData.BandwidthInfo`. What `bandwidthTracker.GetSnapshot()` returns is probably `BandwidthTrackerData`, and the report that reads samples expects the Time figure and the BandwidthData holder. I will write to those two fields. Their backing-field style names are unclear, but they are what the sample exposes and what the report reads. The frame-rate rule stays as it is: 1 / unscaledDeltaTime, or 0 when the delta is zero. The fresh allocation that `GetSnapshot()` overwrites straight away stays for now.

`bandwidthTracker` is a public field that starts null unless it is assigned. I will give it an initializer, since `BandwidthTracker`'s constructor now starts the Network profiler recorders. Two things still need a look. First, whether Unity serialization replaces that instance. Second, whether the recorders get disposed, because `BandwidthTracker` is `IDisposable`. A test should pin down three things: the frame rate is 0 for a zero delta, each sample covers only the traffic since the previous one because `Clear()` runs after it, and snapshotting works with no inspector assignment.